Many routines in the recorder document, profile and dialog code have short, meaningless names such as iql, iev, ieu, iqy, ikf, idh, ika or ilw. A reader cannot tell that one builds the document, another destroys a profile, or which one holds a dialog's message map and its OK or change handlers. This makes message maps and profile-vector code hard to review and easy to break. These routines should have descriptive names that say what they belong to and what they do, with no change at all to behaviour, message IDs or memory layout.

Today the document constructor is iql. It builds the base document through lkd and then walks the bytes beyond sizeof(CAmverSeasGpsDoc). Erasing a profile shifts the tail down with jea, runs iev on the last 12-byte slot and pulls the end pointer back by 12. iev is the CProfile destructor: it calls ieu, then DestroyStringHandle. The periodic check ixw forwards to iqy, and the depth dialog's validation is ikf. The message-map builders are idh, iec, ifw, ije, ika, ilw and inp. They wire command and notify handlers such as ids, idw, idx, iji, ikg, ikh, inh and ind through ing. Nothing is wrong with how any of this runs. The trouble is that the names carry no meaning, so every reading starts by tracing the body again.

I will rename instead of adding wrapper functions with good names. Wrappers would leave two names for each routine, and the function-pointer casts in the message maps and dialog factories would still point at the old names. A plain rename keeps one symbol per routine, and the delegate* signatures stay exactly the same. For the prefix I follow the owning class: Doc_, Profile_, LongitudeDlg_, TerminationProbeDepthDlg_, TimeDropPlanDlg_, SioAutoLauncherDiagnosticDlg_. The suffix names what the routine does: _MessageMap, _OnOK, _OnDepthKillFocus, _OnTime1Change to _OnTime4Change. That is why iev becomes Profile_Destroy and ieu becomes Profile_Clear, matching the summary "the points and the name go". The constructor takes the class name, Doc_CXbtDataRecorderDoc.

I am doing this in stages, not all at once. Several handlers inside these maps stay as they are for now: igz, iha, igy, ihh, ihi, igt, ihg in the instrumentation map, inc in the time-plan map, and helpers such as ixp, iyw, jea and jeu. I only rename what I am confident about, so each new name is correct.

Every caller has to move along with the renames. The profile-vector helpers in the other files call iev directly: VectorPopBack, jck and jcl. A doc comment on VectorPopBack names iev in its prose, so it needs the new name too. The GetMessageMap methods that return idh() or iec() have to call the new builders. The NewDialog factories take the data-exchange and message-map functions by address, so those need the matching names as well. Because the names are so short, a textual search can also hit ordinary words in comments. I need to read every comment the rename touches, not trust the replacement blindly.

On edge cases: the map entries have to keep their exact control IDs and notification codes. These include 1, 1070 with EN_MAXTEXT, 1071 with EN_CHANGE, 1338 with 0x300, 1050 with 0x200, the 1187 entry with 1u, and 1233 to 1236 with DTN_DATETIMECHANGE. The only thing that changes in those entries is the function symbol. The pointer casts keep their parameter lists, but a wrong pairing between handlers of the same signature would still compile and misroute silently. Because the classes are partial across files, a rename that misses one caller fails the build, which is a good sign that the job is complete.

For tests, the main check is that the whole Module1 partial class still compiles. Beyond that, a test should confirm that each renamed message map gives the same entries as before: the same IDs and codes, each pointing at the renamed handler. Erasing a profile from the middle of the vector should still destroy exactly one trailing element and shrink the end pointer by 12. Popping back and clearing the vector should still run Profile_Destroy once per element.